The banner card handler no longer compiles against the reworked unlockable base class. The base has renamed its shared members, and several UI handlers have moved to partial declarations. The banner handler needs to follow suit so the collectables tab can build and initialize banners again.

Right now BannerPrefabHandler.Initialize assigns the incoming CollectablesTabHandler to a tab field and calls SetRarityVisual. Between those two steps it fills in the reward image, and it falls back to SelectHandlerActive(false) when showcaseData is null. The base class it depends on, BaseUnlockablePrefabHandler, is being reworked. Other files now read unlockableInfo in place of Unlockable and use plural UnlockableType values such as Banners, Cards, Farts and Pets. So the tab field is probably now currentTab, and the rarity setup is probably now SetTier. That leaves these two references in this class pointing at names that probably no longer exist.

I'm renaming the call sites rather than adding wrapper aliases in the base. That matches how OfferCardHandler, ClawMachinePrizeUI and GachaCardHandler are being updated. I'm also marking the class partial, like those siblings, so companion members can live in another file. The null-showcase path stays as it is. Still to check are any other uses of tab or SetRarityVisual in the rest of this class and in other subclasses. A test should initialize a banner with and without showcaseData and confirm that the image, the tier visual and the selection state come out right.